When sign-in or account storage hits a disk I/O error, the NoA interface throws its own NoA-specific disk exceptions. Those are out of step with the Dormevo SDK that the rest of the stack is moving onto, so callers have to handle two families of exceptions for the same failure. The interface should raise the shared Dormevo disk exceptions instead. SignOut also gives no immediate answer. It should tell the caller that sign-out has started, while the real result still arrives through SignOutResponseEvent.

NoaInterface maps three storage error codes in two places: inside the sign-in flow and after the store-error check before it hooks LogInCompleted. "Device out of memory" raises NoaInsufficientDiskSpaceException, "Disc access denied" raises NoaDiskAccessDeniedException, and "Disc general error" raises NoAGenericDiskIOException, but only when the error data is non-null and IsIOError() holds. The engine raises the same three exceptions for the same codes. Since the Dormevo SDK now owns the shared exception types, I'm replacing each one with DormevoInsufficientDiskSpaceException, DormevoDiskAccessDeniedException and DormeVoGenericDiskIOException, and importing Nokia.Dormevo.Sdk.Interface. The casing of DormeVoGenericDiskIOException is inconsistent, but that is its declared name, so I use it as is. The codes and the null/IsIOError guards stay exactly as they are. Only the type thrown changes. I keep the exceptions in the interface rather than wrapping them, because the engine changes the same way and both layers should agree.

SignOut is an explicit INoaInterface implementation that returns void. It records the request time, sets isSignOutInProcess, and calls NoaEngine.Instance.SignOut(true). I'm changing it to return bool. After starting the engine sign-out it returns true, and the doc comment now says the real outcome still comes through SignOutResponseEvent. The INoaInterface declaration has to change to match. Every implementer and test double must follow, and I should check the early-exit paths in the middle of the method, which my edit doesn't reach, because they might need to return false.

Other files also need the Dormevo namespaces imported so they compile against the moved types. A test should check that each of the three error codes raises the matching Dormevo exception in both the sign-in and store paths. It should also check that a non-IO error raises none of them, and that SignOut returns true while still raising SignOutResponseEvent later.